When device images are extracted for printing, every extraction goes to the same file in the print folder. Each new extraction overwrites the previous one, so different device nodes end up showing the wrong or the same image. Each extracted image needs its own file.

Right now the extraction builds `extractedImagePath` by joining `PrintProject.PrintPath` with one fixed name, "ExtractedDeviceImage.jpg". Every call writes there. If the print document keeps a reference to the path instead of copying the bytes at once, which is probably the case, then every node that was processed earlier ends up pointing at whatever image came last. The comment already admits the overwrite. The simplest fix is a unique name for each extraction. I append a `Guid.NewGuid()` in "N" format and use `CultureInfo.InvariantCulture` for the format call. A counter would also work, but it would need state that survives across calls, and a GUID has no collision worries.

A side effect is that these files now pile up in the print folder rather than being reused. I need to check whether `PrintPath` gets cleaned up after printing. The `CultureInfo` and `System` usings must be present. A test should extract images for two different devices and check that the paths differ and that each file still holds its own image afterward.